The test methods in the level object test class start with prefixes such as J1_, J18_ or J158_. These numbers mean nothing to anyone reading the test list or a failure report. They make names longer and push the useful part to the right. They also suggest an ordering or grouping that xUnit does not honour. I want each test named only for the behaviour it checks, so that runner output and search results read plainly. Renaming must not change what any test does. The same clean-up probably applies to the other test classes too.

Every [Fact] in LevelObjectTests currently has a name made of a J-number and then a readable description. Examples are J2_Spinner_steps_40_degrees_every_0075_s and J101_Drop_label_blinks_four_times_and_fader_holds_then_fades. The descriptive part already says what is being checked. The prefix is an opaque tag that adds no information for a reader. The numbers are also sparse (J3, then J18, then J57, J92, J131, J158), so they are not even a usable index. xUnit does not run facts in name order, so removing them cannot affect execution order.

The fix is purely a rename. I strip the leading J-number and its underscore from each method name and leave the bodies alone: Game.Fresh, Game.Level1, Player.LoadLevel, Player.Run and the assertions all stay as they are. Nothing refers to these methods by name except the test runner, so no call sites need updating. I could instead move the tag into an attribute, such as a trait or display name, to keep the mapping. But nothing in the file relies on the tag, and the task is to stop showing it, so a plain rename is simpler and loses nothing a reader uses.

Some names need care. Several descriptions start with a word that is fine as an identifier start: Preloader, Spinner, Frame, Button, Shell, Obstacles, Stairs, Texture, Child, Crate, Arrow, Drop, World, Garage and Web. So each stripped name is still a valid C# method name. Some descriptions contain digits, such as 40_degrees, 0075_s and 015_s. Those digits are part of the behaviour being described, not a tag, so they stay. The test for static word and achievement lists has two tags, J162 and J67, joined by "and". That name needs a closer look than the others, because stripping only the first prefix does not give a clean description.

Renaming can cause clashes. Two facts in the same class could end up with the same name once their prefixes go. Looking at the descriptions in this class, they are all distinct, so the compiler will not see duplicate members. No other files change at the same time. Any test filter, CI configuration or documentation that selects tests by a J-name pattern would stop matching. That still needs a look across the project.

I also check that the helper Turned and the class-level setup are unaffected. They keep their names and signatures, and none of the renamed tests' logic changes. The rename does not touch the prefab name "Shell" or any object paths used by the tests. Examples are "UI Root/PulseButton", "LevelObjects/ColourStairs", "LevelObjects/CombinedMesh", "LevelObjects/Crate" and "UI Root/BonusDrop/DropLabel". Those are strings, not method names, and must stay exactly as they are.

As for verification, no new test is needed, because behaviour does not change. The check is that the project still compiles and that the same number of facts is discovered and passes as before. The runner output should now list names without a J-number at the front. A quick search of the test sources for a leading J-number pattern in method names should confirm nothing was missed in this class.